The puzzle networking class keeps its service address in a private constant whose name is misspelled as "sever" instead of "server". Anyone reading or searching the code has to stop and work out what it means. The name should read correctly everywhere the create, fetch and pass puzzle requests use it. Behaviour must not change: same address, same requests, same callbacks.

AY_Puzzle holds its endpoint in a private const, severUrl. It is passed as the first argument to AY_Helper.NetworkHelper in three places. CreatePuzzle sends the "createpuzzle" field and FetchPuzzle sends "fetchpuzzle", and both pass connectTimeout. The "passpuzzle" request uses the overload without a timeout. The misspelling is only a naming problem, but it makes searching for "server" miss this constant. It also fits a wider tidy-up of typos like doResponeCallback and respone in AY_Api. I'll rename the constant to serverUrl and update all three call sites, leaving the value and the call arguments exactly as they are.

I'm not adding a shared constant or moving the address into AY_Helper. That would change structure rather than fix a name. The scope here is a straight rename. Because the constant is private, nothing outside the class can refer to it, so no other file needs to follow. The compiler will flag any missed reference. No new test is needed beyond the build passing. A check that the three requests still post to the same address and with the same form fields would confirm nothing shifted.